The local list that holds the non-constant entries is named `_ConstInputs`, even though it contains exactly the entries whose output is not a constant. Anyone reading the ordering logic is misled. Rename the two partition lists so their names match their contents. Behaviour must stay unchanged.

The method splits `_Entrys` into two local lists. The first holds every entry whose `Output?.type` is not `eObjectType.Constant`. That includes entries with a null `Output`, because the null-conditional comparison is then true. The second holds entries whose output type is `Constant`. The first list is called `_ConstInputs`, which suggests the opposite of what it holds. Next to `_ConstOutputs`, the two names read as if both lists were constant-related. The nearby comment says the "input-connected" entries come first and the constant-output entries after them. I'll rename the lists to `_inputConnected` and `_constantOutputs` to match that wording and the filters.

This is a pure rename of locals in one method. The filters, the order of the two loops, the `ObjectCounter` increments and the `WriteEntryTKDIMTConnectEntryList` calls all stay as they are. Nothing outside the method can refer to these locals, so no other file needs to change. An existing test that checks the returned order and the numbering from 2001 upward should keep passing. A useful extra check is that an entry with a null `Output` still lands in the first group.